A key gem that lands on the bottom row, with no chest beneath it, breaks the level: its landing handler assumes there is always a gem with a behaviour below. The key should simply come to rest on the bottom row and stay there. Separately, the G shortcut should not complete a level outside a debug build, and that should be checked.

Today M3GemKeyBehaviour.onLanded looks up the gem one row below and calls GetType on its m_MyBehaviour straight away. On the bottom row that lookup uses y of -1, so there is no gem below, and the dereference probably throws. M3Gem also calls m_MyBehaviour.onLanded without checking that a behaviour exists. The fix is to guard these calls: when there is no gem below, or it has no behaviour, the key lands like an ordinary gem. I prefer this to stopping keys from reaching the bottom row, because that row is a normal place for a gem to land.

For the game tests I am adding a scenario on level 17. It kills the gem at (0,0), waits, places bonus prefab 5 at (0,1), double-clicks it and waits again. It then asserts that the gem at (0,0) has GemID 101, which pins that the key ends on the bottom row and is still there rather than erroring or vanishing. In the level-completion test I am also pressing G for two frames and asserting that Level.IsComplete stays false, so the shortcut cannot finish a level in a non-debug build.